Two visual problems need fixing. Ball particles are drawn at full opacity even though each particle carries its own alpha value, so trails never fade out. Objects that respawn at the screen edges also drift unevenly: their sideways speed never takes the upper end of the intended range, so motion leans one way. In addition, an object leaving past the right edge comes back wherever it overshot rather than at the edge. Particles should fade smoothly, and respawn motion should be symmetric.

In both draw paths that loop over `ball[i].particle`, each live particle is drawn with the plain `color`, so the per-particle `alpha[j]` value is ignored. Since XNA's `Color` can be scaled by a float, the simplest fix is to multiply `color` by `alpha[j] / 255f`. That fades every channel together, which is what premultiplied blending expects. Changing the texture or setting `color.A` alone would not fade correctly under that blend. I will probably also check how `alpha` is declared and how fast it decays, so the 0–255 scale holds.

The respawn code picks off-axis speeds with `random.Next(-2, 2)`. The upper bound of `Next` is exclusive, so this gives only -2 through 1. Motion is biased and can never reach +2. Using `Next(-2, 3)` makes the range symmetric. The same exclusive-bound slip shows up in the colour-changer setup, where `Next(1, 2)` always returns 1. The main-axis `Next(2, 5)` calls I leave alone. When `rect.X >= 1280`, the object is sent back with negative speed but keeps its overshoot X, so I pin `rect.X` to 1280 to make it re-enter from a consistent edge. A test should check over many samples that off-axis speeds cover both -2 and +2, that a right-edge respawn always starts at X = 1280, and that a particle with alpha 0 draws fully transparent.